Staff-hiring commands implement ICommand directly, so terminal and airfield hires can't be distinguished as one group. Make HireTerminalStaffCommand part of that staff-hiring group, and tidy this file's namespace references so it builds cleanly alongside the related command files.

HireTerminalStaffCommand implements ICommand directly, the same way the airfield hire command does. The fire commands are also moving under a shared base. Code that wants to treat any staff hire uniformly then has nothing to match on except concrete types. So I am declaring a marker interface that extends ICommand and having this class implement it. I am not adding a shared abstract class, because these commands keep their own fields and serialization and only need a common tag. Every place that takes an ICommand keeps working, because the marker still is one.

I am also dropping the DrateLix.Statistics using. That only compiles if StatisticsManager resolves from another namespace already in scope, so I need to check that. I will shorten Game.LockManager to LockManager, which DrateLix.Game covers. A test should pin down that the class still casts to ICommand and that the first hire of a type still unlocks its lockers.